Loading a quick save sometimes restores the wrong open/closed state for cabinets and monitors. The saved data holds ID and state pairs, but loading can mistake a stored state value for an object ID and apply the value that follows it. Each object should only ever be matched against the ID entries.

In the cabinet and monitor restore loops, `mySaveCabinets` and `mySaveMonitors` are scanned at every index j below 190 and 990 respectively. When the value at j equals the object's ID, j is incremented and the next entry is read as the state, where a value of 1 is checked. Because the match is tried at every index, a state value sitting at an odd position can equal some object's ID, probably a low one. That object then takes its "state" from what is really the next pair's ID. A second effect is that a match at the last index reads one entry past the loop bound, so the loaded array needs 191 or 991 entries.

I'll restrict the match to even indices with `j % 2 == 0`. That keeps each loop and its bound as they are, and it stops state slots from being compared against IDs. The latest possible match becomes 188 or 988, so the highest index read is 189 or 989, and the comments giving the minimum array length drop to 190 and 990. I could step j by 2 instead, but that means reworking the increment inside the loop body. A test should save an object whose ID equals a state value next to other objects, reload, and check that each state comes back correctly.